The body of the try/finally that wraps the HTML text rendering routine is indented differently from the surrounding code. It sits one whole tab deeper, while the rest of the method nests with two spaces after the leading tab. In editors with different tab widths the draw and measure branches and the cleanup block look misaligned with their enclosing braces, which makes this resource-freeing code harder to read and review. I want those blocks re-indented to match the file's existing style, with no change in behaviour.

The method copies the canvas font into ScreenFont and then opens a try. When Draw is set, it runs RenderHtmlText once with false to measure and resets the canvas font from ScreenFont. It then sets text alignment 24, keeping the old value in i, runs RenderHtmlText again with true to draw, and restores the alignment. When Draw is not set, it measures once and then walks b.LList, using b.Column as the loop index. It keeps the widest line width in b.Row and adds up line heights in i, then sets R.Right and R.Bottom from those totals. The finally restores the canvas font, frees ScreenFont, and frees every THTLine in b.LList, every THTFont in b.FList, and both lists.

None of that logic is wrong. The problem is only layout. The try and finally keywords and their braces sit at one tab, but everything inside them starts with two tabs, while the nesting inside uses two spaces per level. This file otherwise nests with a leading tab followed by spaces. Mixing a full tab step with space steps means the apparent depth changes with the viewer's tab width, so the if/else and the freeing loops don't line up cleanly under their braces.

I'm going to re-indent the contents of both blocks to one tab plus two spaces, keeping the two-space steps below that. A tool-driven reformat of the whole file, or turning every tab into spaces, would also fix it. But either one would touch far more than this method and bury any real change under noise in review. Keeping the edit inside this try/finally keeps it small and easy to check. Whether other methods have the same mismatch still needs a look, and that is better done as separate, equally narrow edits.

The only things that can go wrong in a pure re-indent are accidental edits. I have to keep every statement, brace and comment in the same order. That includes the comments explaining why the font is reset between passes, why alignment 24 means drawing at Y minus the descent, and why the finally restores the font even after a tag raises an exception. The three `<=` bounds on `Count - 1` must stay exactly as they are. The `(int)` and `(uint)` casts around SetTextAlign must stay too, and so must the order of restoring the font before freeing ScreenFont. The closing braces of the method and the class after the finally are not part of this and keep their current indentation.

Nothing else in the project depends on whitespace here, so no callers or other files need to change. The result should be a whitespace-only change confined to these two blocks.

For verification, a whitespace-ignoring comparison against the current text should show no differences at all, and the project should build the same way. Any existing checks that measure or draw HTML text through this routine should give the same rectangle sizes and the same drawing. That covers the widest-line width, the summed height, and the font and text alignment being restored afterwards. These results are what would reveal a slip, such as a statement moved out of the finally.